Loading a map file fails when the file contains an empty line. A blank line anywhere after the header, which people add all the time to group tiles, spawn points and drop points, makes map reading crash instead of just moving past it. When reading fails partway through, the map file may also stay open. Blank lines should be ignored the way comment lines are, so that every other entry still loads normally. The reader should never leave the file open, whether reading succeeds or fails.

The map reader counts the file's lines with Toolkit.CountLinesInFile, subtracts one, and opens a StreamReader. It skips the first line and then loops over the rest. For each line it decides whether it is a comment by calling s.Substring(0, 1) and comparing the result with "/". Lines that are not comments go to a switch on the setting name from Toolkit.getSetting. That switch handles "tile", "spawnpoint" and "droppoint" and ignores anything else. When the loop ends, sr.Close() is called by hand.

The crash comes from the comment check. Substring(0, 1) on an empty string throws, so one blank line stops the whole load. The existing comment even admits this. Because Close runs only after the loop finishes, any exception thrown inside the loop skips it, and the reader is probably left open until it is finalized. A test that writes a temp file and deletes it afterwards could fail for that reason.

I want the check itself to tolerate empty lines. I'd rather not add a special case in front of it. StartsWith("/") gives the same answer as the old check for every non-empty line, and it returns false for "". An empty line then reaches the switch with no setting name, matches none of the cases, and adds nothing. That is exactly the skipping we want, with no extra branch. I could use string.IsNullOrEmpty and continue, but that adds a second condition. It would also hide whether getSetting can cope with an empty string, and I need to know that anyway. For the reader I'll wrap the whole read in a using block and drop the manual Close. Moving everything inside the block shifts the indentation, but the tile, spawnpoint and droppoint handling stays the same: the -100 defaults, the t != null && x >= 0 && y >= 0 rule for tiles, and x > 0 && y > 0 for points.

Once empty lines get through, Toolkit.getSetting does receive "". Its scanning loop runs while counter <= text.Length and calls text.Substring(counter, 1) on each pass. When counter equals the length, that call reads past the end. For an empty string that happens on the very first pass. The loop sits in a try, so what comes back after that probably depends on the catch, and I'll check it. Either way the bound is wrong, and "<" is what I want. With that change, the last index read is the final character, and an empty string skips the loop. I need to look at getSetting's other callers, since the tighter bound changes how it behaves at the end of every string it scans. For well-formed "name=value" lines it should not change the result, but I'll confirm that.

Edge cases: a line that is only "/" is still a comment. A line with just whitespace is not empty, so it goes to the switch and should match nothing. The line count comes from a separate pass over the file, so ReadLine returning null would mean the count and the reader disagree. That does not change here, and I'm not relying on it.

For the test, the existing map reader test gets a blank line right after the header. It keeps checking the existing expectations: the commented tile is skipped, the unknown "Glass" type is ignored, the tile at -64 is rejected, the tile at 0 is accepted, and spawn points are filtered, with defaults added when there are too few. The main point is that ReadMap returns without throwing and that the final File.Delete succeeds. The test name should also mention blank lines, so a failure points straight at this case.